For two-phase sizing, the liquid choked pressure drop reported in the sizing details is wrong. It uses the inlet pressure where the vapour pressure belongs, so it comes out as FL² × P1 × (1 − Ff) and is far too small. It should be FL² (P1 − Ff·Pv), and a test should guard the value so it cannot quietly go wrong again.

In the two-phase sizing code, Ff is set to 0.96 − 0.28·√(Pv/Pc). LiquidChokeDrop_TwoPhase is then taken as (P1 − Ff·P1)·FL². The second term multiplies Ff by P1_InStandardUnit when it should use Pv_InStandardUnit. The intended relation is FL²(P1 − Ff·Pv), so this is a typo in the operand and not a wrong model. The fix is to swap in Pv. The unit conversion that follows, with its comment about bar and psia, stays as it is. Making the drop equal the gas choke drop is not the goal here.

The existing test TwoPhaseSizingWithItsDetails reads only three rows of grdSizingDetails, so the liquid choked drop is never checked. I'll make the test read six rows and assert dDetails[5] against a hand calculation: 0.624 × (114.7 − 0.957 × 0.26), about 71.4 psi, to one decimal place. I am assuming that row 5 holds this value, so I need to confirm the grid's row order. The three existing assertions stay as they are.